Tracks that hold only noise are often not reported as unformatted. A single stray MFM sync pattern in random flux is enough to make the probe treat a track as formatted. Noise tracks should be named unformatted, while real AmigaDOS and IBM tracks are still recognised.

Today `Blank` shifts each cell into a `uint` and gives up on the "Unformatted" verdict as soon as the low 16 bits equal 0x4489. A 16-bit pattern turns up by chance about once every 65,536 bits of random data. A noise track of around 100,000 cells will therefore probably contain one, and `Blank` returns null even though nothing was ever written. AmigaDOS and IBM formats both write the sync word at least twice back to back. So I compare the whole 32-bit `shift` against `AmigaMfm.Sync`, which I expect is that doubled pattern; I still need to confirm its value. Because `shift` is a `uint`, the left shift drops old bits on its own, so no mask is needed. A chance 32-bit match is far rarer.

I'll add a theory test that probes three inputs through `TrackFormats.Probe`. An Amiga track should come back as "amigados" with 11 valid sectors. A nine-sector IBM track should come back as "ibm" with 9. Masked random cells should come back as "unformatted" with 0 valid sectors. In every case the result should be Complete and produce no decoder errors.